The generated controllers under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, together with their hand-written partners, carry a long tail of using directives for namespaces they no longer reference. Examples include model-mapping, view-settings, renderers and trust namespaces. The clutter hides which libraries these controllers really depend on. It produces unused-import noise and keeps apparent dependencies alive that could block later reference cleanup. The imports should list only what the code actually needs, and the controllers must still compile and behave exactly as before.

In this file the using block pulls in namespaces that nothing in the class appears to use. These are the Common.Contants namespace, MvcLib.ModelMapping, the TreeModel.NodeFactories namespace, both View.Settings namespaces, MvcBase.ModelMapping, the Tendering ModelMapping namespace, and the BusinessItemLibrary Items, Renderers and ModelMapping namespaces. CommonBusiness.Mvc.Trust is also in the list. The remaining directives, such as TreeModel, RequestHandlers, the Tendering Models and ProcurementProcedureProfile.Engine.Mvc, are the ones the code probably leans on. I drop the unused ones and leave the rest in the same order, so the surface is easy to read.

The sibling controller files need the same pass. They carry unused imports such as ScreenDefinition, Dependencies, ViewPipeline, ModelTranslation and ReferenceData controllers, a static import of TenderingControllerI18n, and a StringMatchingOperatorType alias. Removing those may strip away something that was quietly supplying a name. Because of that, a few usages in those files should no longer rely on it. The MVCViewGrid and MVCViewGridHeaderColumn constructors are called positionally instead of with the id: named argument. The row builder is declared as a plain Func<int, ProcedureToSelectModelValueNode, MVCViewGridRow> rather than the MVCViewGridRowCreator delegate. The delegate's namespace is unclear, so I'd rather not depend on any of these imports staying around.

The main risk is a removed namespace that still resolves an extension method or an overload. That would not always show up as an obvious missing type. The build is the first check, and I still need to look at each file for extension calls. There is no new behaviour to test. The existing ChooseProcedureEdit tests should still pass. Those cover grid construction, header IDs and row creation for the available and blocked procedure grids.